When a part is added to or removed from the multi-selection, the message sent to the React Native side carries no information. One call builds an empty JSON object and never uses it, and both calls send an empty string. So nothing on the other side can tell which part changed. That side needs to track the chosen parts by model name so the info panel can hide or fade every other part. Separately, the relation map is never initialised, and scene setup can tear down its own object when the singleton is already set to itself.

In the multi-select toggle, the add branch builds a `JObject` called `jsonValue` but then sends `""` with `addMutiChooseElements`. The remove branch also sends `""` with `removeMutiChooseElements`. Any listener keyed on `ModelName` gets nothing to read. I'll put `m.name` under a `ModelName` key in both payloads and pass the object itself. The new hide/fade keeper reads `model["ModelName"]` and calls `ToString()` on it, so a missing key would break it. That means both messages have to carry the key, and both have to use the model's `name` in the same form. Otherwise a remove won't match the earlier add. I still need to check that `SendMessageToRn` accepts a `JObject` as well as a string.

While I'm here, two smaller things. `modelToRelation` is only declared and never initialised, so any lookup or add before some other code assigns it probably throws. Initialising it at the field removes that risk. In the setup method, `if (instance != null)` calls `DestroyImmediate` on `instance.gameObject` even when `instance` is this same component. A second init on the same object would then destroy the live scene. Adding `instance != this` keeps replacing a stale duplicate and stops the self-destruction. A test should check that selecting and then deselecting a model sends both messages with the same `ModelName`. It should also check that re-initialising the same component leaves its GameObject alive, and that `modelToRelation` is not null after construction.